The monitor capability code in the OSDSidekick namespace uses placeholder local names like list2, list3, value and value2. These names are reused for unrelated things: dropdown option lists in one method, update-status lists and their JSON strings in two others. Reading it, you can't tell which list holds option labels, which holds the pending firmware item, and which is the always-empty up-to-date list. I'd like these locals to get descriptive names so the code says what each one holds. Behaviour, serialized output and the keys sent to the host UI must stay exactly the same.

In the branch that builds items 20 and 21, a single List<GBT_Item_Name> called list2 is created and filled with three labels, LangArray[18], [17] and [16], with Ids 0 to 2. It is serialized into ItemDateOrTemplate for item 20, in both the enabled and the disabled variants. Then it is cleared and refilled with four labels, LangArray[12] through [15], with Ids 0 to 3, and serialized again for item 21. The existing comment already explains the reuse. The name list2 just says "the second list in this method", which tells a reader nothing. I'll call it optionNames, because it holds the selectable option labels for a DDC/CI setting.

In the two update-status builders, list2 holds the single UpdateItemInfo for the monitor's Soc_model, and value is its JSON under "Update_List". list3 is an always-empty list, and value2 is its JSON under "Update_List_UpToDate". I'll rename these to updateItems, updateListJson, upToDateItems and upToDateListJson. Those names line up with the dictionary keys they feed, so anyone tracing what the host receives can match a variable to its key at a glance.

I'm keeping this to pure renaming. The code tempts a bigger cleanup: optionNames could be split into two fresh lists instead of being cleared and reused, and the two near-identical update blocks could be merged into one helper. I'm leaving both alone. Reuse is safe here because each JsonFunc.Serialize call produces a string before the Clear, and the comment documents that. Merging the update blocks would mean reconciling how they set Status and ProgressValue differently, since one uses global_timer_cnt. That is a behavioural question and doesn't belong in a readability change. The redundant Clear right after construction stays too, since removing it is harmless but outside scope.

Edge cases are really about scoping. Each list2 and value is a local in a separate method, so renaming one has no effect on the others. I need every occurrence inside a method renamed consistently, including the Serialize arguments in both the enabled and disabled object initializers, so nothing is left pointing at a stale name. The outer list variable that collects items and descriptors keeps its name, because it's a different variable and is used throughout. The update comment stays beside the "Update_List_UpToDate" line. The reuse comment gets its wording adjusted to the new name.

Nothing outside these methods should need to change. The names are local and never escape, and the dictionary keys, ItemIDs, LangArray indices and monitor_ddc indices all stay the same. Still, it's worth a quick search to confirm nothing reflects over local names, which would be unusual.

For tests, the point is to pin down output equality. The serialized ItemDateOrTemplate for ItemID 20 should be the three-entry array, and for ItemID 21 the four-entry array, with item 21 containing none of item 20's labels. The enabled and disabled paths should differ only in ItemEnabled. For the update descriptors, Ext_Desp should contain "Cap_Update", "Update_List" holding a one-element JSON array, and "Update_List_UpToDate" holding an empty JSON array. A snapshot comparison against output captured before the rename would catch any slip.